AbstractLogic's combat and action code is hard to read and review. Several core fields have long, opaque hex-style names: the attack button mode, the movable object, the pending action queue, the network object and the action object. Every line that touches them, such as the after-attack flow, GetCurrentAction, hard-cancel handling, skill lookup and attack distance, has to be decoded by hand. Those fields should have descriptive names throughout every part of the partial class, and game behaviour should stay exactly the same. This is needed so future fixes to attack and skill logic can be reviewed with confidence.

AbstractLogic is a partial class spread over several files, and its core state lives in fields whose names say nothing. I have to read how each one is used to know what it is. One is compared against AttackButtonMode.AUTO_OFF and AUTO_WAIT_REMOTE, so it holds the current attack button mode. One has Clear, Enqueue, Peek and Count called on it with ActionIndex values, so it is the pending action queue. One receives EnableMove_DeadRange, MoveTo and CheckStuck, so it is the movable object. One answers IsMyCharacter, classType and classID, so it is the network object. One provides GetDatasheetid, GetCurrentActionIndex, GetActionState, getSkillID and GetGameSkillNO, so it is the action object. In the sibling files the same pattern holds for the parameter block that supplies AR and for the set of logics that have targeted this one.

My plan is to give these fields plain names: mAttackMode, movableObject, actionQueue, networkObject, actionObject, and, in the other partial files, parameter and addedAttackTargetedFromObjectist. The change is a pure rename. Every condition keeps its exact form. Auto mode still means anything other than AUTO_OFF. AUTO_WAIT_REMOTE still flips to AUTO_ON after an attack. The auto attack is still enqueued only when the queue is empty. GetCurrentAction still returns ActionIndex.NONE for an empty queue and otherwise peeks without consuming. The skill-target lookup and the datasheet id lookup still go through the same objects.

I could add readable properties that wrap the existing fields and leave the fields alone. That would leave two names for one piece of state and invite mixed usage, so I am renaming the fields directly. I am also not renaming everything at once. The last-action index, the forced-move flag and its destination, and the copy dictionary used while releasing targeters keep their current names for now. Their roles are narrower, and I would rather pin them down in a separate pass than guess here.

Because the class is partial, the declarations and every use in the other files must change together, or the build breaks. The sibling files I am touching already cover the input path, target release, skill data lookup and attack distance. Further partial files and any outside callers still need a search for the old identifiers. I also still need to check whether any of these fields are Unity-serialized or reached by reflection or string lookup. If they are, a rename would drop saved inspector values unless the old name is kept as a formerly-serialized alias.

The datasheetid line has a ternary on networkObject whose two branches are identical. I am carrying it over with only the names changed so this stays behaviour-neutral. Whether the null branch was meant to do something else deserves its own look rather than being folded into a rename.

Tests should pin down behaviour, not names. After an attack in AUTO_ON with an empty queue, exactly one auto-attack index is enqueued, and nothing is added if the queue already holds an action. AUTO_WAIT_REMOTE becomes AUTO_ON. With retries remaining, the queue ends up holding only the last action. GetCurrentAction returns NONE on an empty queue and leaves the queue's count unchanged when peeking. A clean compile across all partial files is the main guard that nothing was missed.